New stream channels start with their quantity and unit set to the enums' None members, and the docs describe None as the "no quantity" case that converts straight from data type to unit. Unit.None is now rejected for every quantity, so a fresh channel would probably fail validation. New channels need a true "not set" default, and the docs should name it.

The constructor sets the channel defaults through the static properties: s_quantity to Quantity.None, s_dataType to U8, s_unit to Unit.None and s_gain to 1, with the offset left at its property default. The remarks on both value-conversion members say that a quantity of DordaVio.Quantity.None skips quantity handling and applies Gain and Offset linearly. The validator now checks value == Unit.None before it consults the units database, so Unit.None is an error whatever the quantity. A default of None therefore marks every untouched channel as invalid. The fix is to default both the quantity and the unit to the NotSet members and to point both cref tags at Quantity.NotSet. Keeping None and special-casing it in the validator would undo the point of rejecting it. The other defaults stay as they are.

I still need to check a few things. Any conversion code that tests for Quantity.None has to recognise NotSet for the pass-through path, and saved setups that stored None probably need to load sensibly. Other classes pick Unknown or Undefined, so I should confirm which members actually exist on each enum. Tests should pin the four constructor defaults (NotSet, U8, NotSet, gain 1). They should also check that a new channel passes unit validation and that a NotSet quantity converts using only gain and offset.